Changing the buzzer source in the settings dropdown (screen, keyboard or a serial port) has no effect while the app runs: the choice is only applied once at startup. Choosing "Tastatur" also gives no way to say which key should act as the buzzer. Picking a different monitor in the monitor dropdown is neither applied to fullscreen mode nor remembered. A change in either dropdown should take effect at once, the keyboard option should ask for the key, and the monitor choice should persist. This matters because operators set up the booth on site and cannot restart to switch buzzers.

Right now the constructor has a switch on comboBox1.SelectedIndex that sets virtualBuzzerFlag, externBuzzerflag and the pbStatusBuzzer icon. Index 0 is the on-screen buzzer. Index 1 ("Tastatur") clears both flags. Index 2 means the saved keyboard key. Anything else is treated as a serial port name for port. Because that code runs once at load, picking another entry later leaves the flags and icon stale. The index 1 branch also never captures a key, so the keyboard mode can't really be set up from the UI.

I'll move that switch into a SelectedIndexChanged handler for comboBox1, keeping the flag meanings and the comment that explains them. A handler is better than adding more startup logic, because the startup code already sets SelectedIndex, so the same handler covers both the initial state and later changes. For "Tastatur" I'll build a small modal dialog with KeyPreview. It records the first KeyDown and closes, then passes the key to selectedBuzzerKey. After that I call comboBox1_Click so the list shows the key entry at position 2, and select index 2 if buzzerKey is non-empty, otherwise index 0. Index 2 is only the key mode when buzzerKey is not empty. With no saved key, index 2 is the first COM port and must fall through to the port branch. A guarded case 2 handles that.

Edge cases need care. Setting SelectedIndex inside the handler re-enters it. That is intended, since the nested call sets the green icon for the key mode or the grey icon for the screen mode. If the dialog is closed without a key press, taste stays Keys.None. I need to confirm that selectedBuzzerKey then leaves buzzerKey empty, so we fall back to the screen buzzer. comboBox1_Click probably repopulates the items. If that clears the selection, the handler may fire with no item, and SelectedItem.ToString() would throw. The existing catch then shows hakenrot and turns on the virtual buzzer before the next assignment corrects the state. The catch does not reset externBuzzerflag. An invalid port also lands there, which is the right fallback.

The monitor dropdown gets its own handler. It stores comboBox3.SelectedIndex in bildschirm, which fullscreenMode uses, and saves it to Canon.Properties.Settings.Default.bildschirm. The designer wiring for both events has to be checked. I'm also dropping usings this file no longer needs (Emgu.CV.Util, Signature, the UHD550F namespace). This goes along with the separate work to make the form start under a test harness: forward-slash icon and template paths, and some counters made public.

Tests should start the MainForm on its UI thread and check that the buzzer list begins with "Screen" and "Tastatur". Selecting index 0 should set virtualBuzzerFlag with the grey icon. With a saved key, index 2 should set externBuzzerflag and show green. Changing comboBox3 should update Settings.Default.bildschirm. The keyboard dialog path is modal, so testing it probably needs a key sent to the dialog, or a separate check of the fallback to index 0 when no key comes back.